In `OnLeaveRoomSuccess`, the local dictionary passed to the lobby is named `DataContext`. That PascalCase name reads like a type or property, and it says nothing about what the dictionary is for. It should get a clear camelCase name that says it is the lobby's context, so the method is easier to read. Behaviour must stay exactly the same.

Right now `OnLeaveRoomSuccess` builds a `Dictionary<string, object>` in a local called `DataContext` and fills in "returnFromBattle" and "kills" (from `_userFinalKills`). It calls `DeInit()` and then hands the dictionary to `GameSceneManager.ChangeScene(GameSceneType.Lobby, ...)`. The PascalCase local breaks the usual C# naming for locals. It could also be mistaken for a member or type called DataContext, which is a common name. I'm renaming it to `lobbyContext`, since the comment above already says this dictionary is what the lobby scene reads.

This is a rename only. The keys, the values, the order of `DeInit()` before the scene change, and the arguments to `ChangeScene` all stay the same. The variable is local, so no other file has to change. I'm not switching to a collection initializer or touching the keys, because that is outside a naming fix. The existing behaviour still covers it: returning from battle should still deliver returnFromBattle=true and the kill count to the lobby.